The toggle group misbehaves. With past looks on, listeners get the new index first and the older one last, so they end up on the wrong value. Clicking the selected toggle when cancel isn't allowed can leave it visibly off. In multi selection, turning a toggle off wrongly selects it.

Today ChangedSelected stores newIdx and raises onValueChanged with it first. Then, when m_isShowPastState is set and newIdx is above 0, it marks the previous toggle as past and raises the event again with newIdx - 1. Anyone who keeps the last value ends up holding the past index. I'll raise the past index first and the new one last, so the final event always matches m_SelectedIndex. I'm keeping both events rather than dropping the past one, since past-state listeners probably rely on it.

OnToggleClick only checks indices. When the clicked toggle is already selected and cancel isn't allowed, it does nothing, but the toggle has probably already flipped itself off, so I'll set isOn back to true. In multi selection, a click on another toggle that leaves it off still calls ChangedSelected. I'll select only when that toggle is on, so an off click changes nothing.

The toggle's CommitState also has to hide the past object when it shows the on look. Tests should cover the event order with past looks on, the forced-on click, and multi-selection deselect leaving m_SelectedIndex unchanged.